The test that calls heapMap twice on the same chart checks its result with one combined string. That string pairs each chart area's name with the point count of the series, so a failure does not say which fact broke. I want separate, plainly readable checks that drawing twice leaves exactly one area named "Area" and exactly one point.

Right now the heapMap check builds "Area:1" by selecting over chart.ChartAreas and, for each area, appending chart.Series.Single().Points.Count. That count belongs to the series, not to the area, so the string mixes two unrelated facts. A leftover second area shows up only as a longer joined string such as "Area:1,Area:1" compared against "Area:1". That fails, but it does not say that redrawing stacked areas rather than points. Counting per area also suggests a link that does not exist.

I'll split it into two assertions. Assert.Equal("Area", chart.ChartAreas.Single().Name) states that the repeated draw leaves one area with the expected name. Assert.Single(chart.Series.Single().Points) states that the single series holds one point. Each then fails on its own fact. The nearby scatterCDRView check joins the single series' name with its own count, which stays coherent, so I'll leave it. This fits the wider tidy-up where the tests are moving title and reflection helpers into the shared Ui class.